The payment gateway menu currently ends at "Transfer to Client Account". Clients also need to reach the new fund allocation page from that menu. The tests should check that the menu offers a "Fund Allocation" entry linking to that page, so a missing link gets caught.

AssertMenu in PaymentGatewayAdminTests is an expression-bodied helper. It checks a single item: the list element pgMenu5, which links to /PaymentGateway/TransferToClientAccount.aspx with the text "Transfer to Client Account". The fund allocation page at /PaymentGateway/FundAllocationAM.aspx is arriving along with its own FundAllocationTests. Its menu link should be pinned the same way, as pgMenu6 with the text "Fund Allocation". The menu markup itself probably needs the matching item, and I will need to check where it is rendered.

I could add a separate assertion at each call site. Extending the shared helper is simpler, because every page that already asserts the menu will then also check the new entry. To hold two statements, the helper becomes a block body, and the exact-string Assert.Contains style stays. That style pins the id, the href and the link text together, so a renamed label or a wrong path fails the test. Since the helper reads whole markup strings, the attribute order in the rendered item has to match exactly.